The mail server connection check and mail receiving fail whenever the server name a user enters is an alias rather than the host's canonical DNS name. This is common when a provider's certificate lists only the public alias. The app should connect using exactly the name configured in the mail settings, so the server's certificate is checked against that name. Receiving also breaks on a message with no subject; such mail should simply be skipped. Re-running the check in the settings dialog should update the saved setting, not create a new one.

Both the connection check and the receiver resolve the configured server with Dns.GetHostEntry and then pass the resolved HostName to ConnectAsync. When the configured text is an alias, that HostName is the canonical name. TLS then validates the certificate against a name the certificate doesn't carry, and the connection fails even though the user typed a correct server. The receiver also calls m.Subject.Contains directly, so a message with a null subject throws and ends the whole receive. I'll pass _mailServer itself to ConnectAsync in both places and guard the subject check with a null-conditional comparison to true.

I could try other fixes. Connecting by IP address would make the name check worse. Loosening certificate validation is not something I want to do. Telling users to enter the canonical name hides the problem, because the name on the certificate is the one they were given. Connecting by the configured text is the smallest change that matches what the user sees. I'm leaving the GetHostEntry call alone. It probably still serves as an early failure for names that don't resolve, and removing it isn't needed here.

The test has to reproduce the alias situation. The stub start-pop3s.sh puts an alias, pop3.zalnodor.test, into /etc/hosts. Its canonical name is different (zalnodor-mail.test), and the stub's certificate names only the alias. I'll keep the alias in a constant so both tests use it. The successful check, the saved setting, and the setting created for the receive test all move from "localhost" to the alias. The first check still uses "localhost" with a wrong password and must report failure. With the old code, the alias check with the right password would have failed, and that's the regression to pin down.

The current test builds a fresh MailSettingDialogViewModel for each check. The real dialog doesn't do that: it keeps one view model and lets the user retry. I'll create one view model up front and reuse it, passing the server name into the local helper. Reuse introduces a trap. Subscriptions to completeCheckMailServer and Error from the first attempt would still be live on the second, and Assert.Single would see extra results. So each subscription goes in a using block around ConnectAsync. After the second save, reading update_time from MailSettings and asserting it is a string shows that the retry updated the existing row. That column is probably only set on update, but I should confirm that against the repository before relying on it.

For the receive test, the expected count stays at four AlcoholChecker messages, one of whose bodies isn't measurement data. I'll extend the comment to say that mail without a subject is skipped. For that to actually exercise the null-subject path, the stub mailbox probably needs a message with no Subject header. I still need to check that the stub provides one, and add it if not. Without the guard, that message would make the receive throw instead of returning four.